When a point's horizontal or vertical value in the function editor breaks a series range rule, the validation passes an error category named after the rule (limit or standard) and not after how serious the failure is. The result reported should say how serious it is: breaking a limit range is an error, and breaking a standard range is only a warning. Severity is what consumers of the validation result need in order to decide how to show it and whether the value can be accepted.

At present the point validation in this view model checks HorizontalValue and VerticalValue against two rules per axis, LimitRangesRule and then StandardRangesRule, by calling Validator.IsContained<double>. It passes ErrorType.LimitError for the limit check and ErrorType.StandardError for the standard check. When a check fails, the code sets result to Validator.ErrorMessageExt and clears the matching flag, such as IsHorizontalLimitValid or IsVerticalStandardValid. The existing comment says the limit range is tested first, so a value that fails both reports only the limit error. The ErrorType values describe which rule failed, not how severe the failure is. That duplicates what the separate flags already say and leaves severity unstated.

I am moving ErrorType to severity values, so limit checks pass ErrorType.Error and standard checks pass ErrorType.Warning. I am keeping the per-rule flags as they are, because they still tell the UI which range was broken. This means the ErrorType enum changes in its own file, and every other caller of IsContained or reader of ErrorType probably has to move to the new names. I still need to search the project for LimitError and StandardError. The code that builds ErrorMessageExt from the type also needs a look, because its wording or prefix probably depends on the value.

The rule order and the early-out behaviour stay the same, so a value that fails both rules still reports through the limit path, now as an Error. A null rule still skips its check. A test should cover a value outside the standard range but inside the limit range and confirm it is a Warning with only IsHorizontalStandardValid false. It should also cover a value outside both ranges and confirm it is an Error with the limit flag false. The vertical axis needs the same two cases.